Test starts that pass an answers folder under Data, such as "AR", only bring over the files sitting directly in that folder. Any subfolders are ignored, so a test that needs nested answer files left in Data cannot set them up. Answers should be copied with their folder structure into Data, replacing whatever is already there. This matters because test setups should match what the program really leaves in Data.

Today StartNewFiling copies the test output's Data and Taxonomy folders into the test's base folder with CopyFolder. When answers is given, it then loops over Directory.GetFiles of Data/answers and copies each file flat into Data with overwrite. GetFiles takes only the top level, so anything inside subfolders of the answers folder never reaches Data. The fix I want is to reuse CopyFolder from Data/answers into Data, since CopyFolder already walks files, rebuilds their relative paths under the target and creates the directories they need. Writing a second recursive loop inline would only duplicate it.

One snag is that CopyFolder currently calls File.Copy without overwrite. The answers land in a Data folder that has just been filled, so any file with the same name already exists there and the copy would throw, whereas the old loop overwrote it. I'll pass true to File.Copy in CopyFolder. That also changes the Data, Taxonomy and patch copies to overwrite. That should be harmless, though I still need to check whether the base folder can hold stale files from an earlier start. The doc comment should also say that folders come along with the files. A test should pin down that a file nested in an answers subfolder appears at the same relative path under Data, and that a top-level answer file still replaces the one already in Data.